The offline test is meant to prove that every page reports "Loading data failed." and the app keeps running, but its walk is fragile. It reaches the Google sign-in and account-removal reasons last, only through the "TT" avatar after several other pages. It should visit every page dependably.

Today Offline_EachPageSaysLoadingFailed_AndTheAppGoesOn starts from Home(), goes offline, opens the points balance and the notifications page, taps "Mark All as Read", comes back, and then taps "\"TT\"" to reach the profile. Only then does it queue the Google answer and open "Account Removal Request". The account part depends on the avatar being present and tappable once the app is offline, after the other pages have been visited. That is probably the weak link: if it is missing or goes somewhere else, the most interesting page is never reached.

I'll start the test from Profile() and do the Google sign-in and the removal reasons first, queuing the host answer right before the tap. Two Screen.Back() calls should then return to a page where the "50" balance and the notification button can be tapped. I still need to check that both are really reachable from there. The final assertions stay as they are: the failure toast appears in h.Shown and "app error" never does. The "\"TT\"" tap is then no longer needed.